In single-player, two things go wrong after the deal. When one hand holds all four Jacks once the seventh card is dealt, the Four-J panel opens, but play also carries on into the normal single-hand flow. The marriage check has two faults. It accepts a trump King sitting next to a Queen of a different suit, and when a real marriage is found, the marriage popup never opens. Four-J should stop the round there. Only a King and Queen that are both trumps should count as a marriage, and that marriage should be announced visibly. Multiplayer has the same faults and needs the same fixes.

After the Four-J count, the code calls singlePlayerController.FourJOn() inside an if/else. It then falls through to whatever follows that block in the method. The else branch runs ShowSinglePlay, but the fall-through still lets the round continue behind the Four-J panel. Returning right after FourJOn is the smallest fix. It leaves the else path alone and keeps all later logic out of the Four-J case, so I don't need to rework the flow.

There are two marriage loops, one near the sequence handling and one later. Both find a trump-suit card with rank index 4 (card minus 1, mod 8), then look only at the rank of the next card in the hand, index 5. They never check that card's suit. Hands appear to be sorted by suit, so the last card of the trump suit and the first card of the next suit can sit side by side. That means a trump King beside the next suit's Queen counts as a marriage and changes BidManager.ownerCall. I'll add the same suit test, (card minus 1) / 8 equal to ownerTrumpCard, for the neighbour card in both loops. The j < 7 bound already keeps j+1 inside the hand. In the first loop the popup text is written to MarriageOwner_txt, but nothing turns the panel on. I'll call singlePlayerController.MarriageOn() before starting GotMarriage. The later loop's body still needs a look to see whether it needs the same call.

Multiplayer.cs needs the matching return, the suit test in both loops, and a MarriageOn call. Tests should cover these cases. Four-J shows FourJ and never SinglePlay. A valid trump marriage shows the Marriage popup. A trump King beside a non-trump Queen leaves ownerCall at 20.